The settings wrapper no longer compiles because the studio's auto-backup type enum is now the Core-level `AutoBackupType`, not the type nested inside the studio auto-backup settings. The conversions between `ApiAutoBackupType` and the studio setting must use the current Core type. Otherwise API clients cannot read or change the auto-backup mode.

This file converts auto-backup values through two aliases. `AHS` maps studio values to `ApiAutoBackupType`, and `AHT` maps the other way. Both are `EnumExtension` instantiations keyed on `StudioSettings.AutoBackupSettings.AutoBackupHpdTypes`. Elsewhere, `StudioSettings.Instance.AutoBackup.Type` is now compared against `AutoBackupType.None`, so the studio setting's type is probably `QUADATO.Harness.Core.AutoBackupType`. The nested type is gone or no longer matches. The other wrappers handle similar enum moves with explicit casts at each getter and setter. Here every conversion already goes through `AHS` and `AHT`, so retargeting the two aliases fixes all call sites at once. The `HpdAutoBackupSettings` alias to the settings class can stay as it is.

One thing still needs a look: how `EnumExtension` maps members, whether by name or by numeric value. The old "off" state is now named `None`, and a name-based mapping would fail if `ApiAutoBackupType` still uses a different name for it. A test should round-trip every `ApiAutoBackupType` value through the settings property and back. It should especially check that the disabled state reads back as disabled.